Several fixed-size sbyte array property getters in the DalbeZa wrapper check for a null native instance incorrectly. They test the address with the field offset already added, so a null NativePtr still passes and the getter reads from a bogus address. The getters should return null when there is no native instance.

Each of these getters starts with __value set to default, meaning null, and guards the copy with a test that the field address is not null. The address is NativePtr cast to byte* plus the field offset, which is 10, 20, 30 or 40 in these getters. A null pointer plus a nonzero offset is never null, so the check always passes. When NativePtr is null, the loop then copies 10 bytes from a small invalid address. An existing comment on the first getter already says that the test does not guard against a null NativePtr. The fix is to compare NativePtr itself against null. The offset arithmetic belongs only in the read, not in the test. I am also dropping the comment because it no longer applies.

The same pattern repeats in every getter. I need to check that any other array getters in the file with this form get the same fix. The copy loop stays as it is, still reading all 10 bytes and returning a copy. A test should check that on a null-backed instance each of these getters returns null without touching memory. On a valid instance they should still return the 10 bytes stored at their offsets.